Station uploads report success even when readings are not saved. ApplyLogDump, the daily upload and SendSensorsOnlineValue return True as long as nothing throws outside the per-row handling. A reading with no timestamp, or a sensor value that cannot be parsed, is quietly dropped while the station is told everything worked, so it never resends. These calls should fail whenever any row is not stored or the database connection fails. Valid rows in the same batch should still be saved. A batch that has nothing to write should still succeed.

Today insert_into_tblMeanValue and update_OR_Insert_tblDaily each return a count, a negative code or 3, and Update_into_tbljoin a count or 3, but their callers ignore it and return true after any call that does not throw. For the mean-value and daily functions, a failed row leaves -1 or -2 in lngRet. Update_into_tbljoin is worse: it writes the row's exception text to strError and never reads it, so a row that cannot be parsed is simply left out of the count. On top of that, a connection failure returns 3, which looks the same as three stored rows. The status information exists, but nothing acts on it.

I want one rule for all of them: a negative result means something was not stored. So row failures stay at -1 and -2, and connection failures become -3 instead of 3. Then every caller can return i >= 0. Zero still means true, because a batch with no rows that carry a value is not an error. For Update_into_tbljoin, I return -1 when strError is not empty at the end of the loop, and otherwise the count. I considered keeping 3 and checking for it at each call site. I rejected that because it cannot tell a failure from three good rows.

The counters also need work. The success branches run lngRet++ whatever the current value is, so a -1 from an earlier row turns into 0 after one later success and then counts up past zero. That hides the failure. I only increment while lngRet >= 0, so a negative mark survives the rest of the loop. The update branches clear strError before they run. That still happens, but an earlier -1 or -2 in lngRet now stays. The comments that describe the old "true whatever comes back" behaviour have to be rewritten to match.

Two nearby bugs affect which rows fail. First, the MinValue and MaxValue checks compare the cell to null. A DataRow cell holds DBNull.Value, so that test is never true, and Convert.ToDouble then throws on an empty min or max. That fails a row that should be stored with -99996. I switch those checks to Convert.IsDBNull in both the insert and update paths. Second, in update_OR_Insert_tblDaily the flag lives outside the loop, and the existence-check catch leaves it unchanged. A row whose check throws then inherits the previous row's insert-or-update choice. I reset flag to false in that catch so the row is treated as a new day.

Update_into_tblStations_Versions has a similar problem. On connection failure it returns 3, but its caller treats only 999 or 9999 as failure. I make that failure path return 9999 so the existing check catches it, and I fix the caller's comment. Its per-row failures are still dropped there, which I leave for now. Whether false reaches the client as a 500 depends on the controller, so I need to confirm that mapping rather than assume it.

The tests should cover four things. An ApplyLogDump entry with no timestamp must now return InternalServerError. A batch that mixes such an entry with a valid reading must also fail, and the valid reading must still be stored, so the Rain value in tblmeanvalue becomes 0.7 while the row count stays the same. The earlier cases must still return True, including the reading sent twice. For SendSensorsOnlineValue, a SensorValue of "n/a" must return InternalServerError and must leave lastvalue at its earlier 55.5.